On older machines, pressing spin with fewer coins than the bet does not reliably show the OUT OF COINS popup, and may attempt a spin. The player should see the popup, no spin request should go out, and once coins return the next press should spin and pay normally.

Today this module registers OutOfCoinsComponent as a patch. Its comment says the Maas builders add the component and the older machines' modules register it. The older machines' own registration module does not register OutOfCoinsComponent, though, and probably neither does their component factory chain. So the component is not part of their slot, and the out-of-coins path that should block the spin and raise the popup never runs. I want the component to belong where the older machines declare their other per-slot components. So I register it in their bootstrapper module next to SpinGameLogicComponentListener, and I add it to their factory's AddComponent chain. Then the registration here is redundant and its comment is wrong, so I remove both. I keep the TotalWinAnimationComponentNew registration for 245 and 249.

A test on machine 59 should pin this down. It drains the session's coins and presses spin. It checks that the OUT OF COINS Generic popup appears and that no spin request is sent. After OK closes the popup, it restores the coins and waits for the spin button to become enabled. It then checks that one spin happens and that the coins equal the old balance minus the bet plus the win.